In this chart node, calling `IChartNodeInt.IsCallFromChild` only checks whether the given node has this node as an ancestor. Other implementations use that interface member as the owner setter. Callers going through the interface therefore get different behaviour here, and the node never takes ownership. The member should act as the owner setter, as it does elsewhere.

Today the explicit `IChartNodeInt.IsCallFromChild` delegates to an internal virtual `IsCallFromChild`. That method walks `chartObject` up through `Parent` and returns true if it reaches `this`, and false otherwise, including for null. So the interface slot is treated as an ancestry test. The other flavours (SetNewParent, ChangeParentChartNode, SetSubNodeOwners) treat the fourth member as the owner setter, and this one is out of line with them. I will make the explicit implementation forward to `anglb`, this class's owner-setting routine; the name is unclear, so a doc comment on the member will record its role.

I could keep the internal virtual helper and change its body. But that keeps a misleading name open to overriding, so I am dropping it. I still need to search for subclasses or internal callers that rely on the ancestry test and move them off it.

I also need to check how `anglb` handles null and what its boolean result means, since the old code simply returned false for null. A test should call the member through `IChartNodeInt`, then assert that ownership is set and that the returned value matches `anglb`'s result.